When the player aims toward a side wall, the dotted aim line does not show a proper bounce off the wall. The line should reflect off the left or right wall and continue upward and away from it, the way the ball will actually travel. It should behave the same on both walls, so the preview can be trusted for bank shots.

The aim preview is built from the dot transforms held in `LineManager.balls`, and only the active ones are visible. Where the line meets a side wall, the visible tail probably keeps its original horizontal direction, or it turns downward, instead of mirroring across the wall. I'd rather fix the reflection in how the dot positions are placed than clamp the dots at the wall. Clamping would hide the symptom but still wouldn't match the shot. A reflection off a vertical wall should flip only x and keep y moving upward. It also has to work the same way for x = -360 and x = +360.

A test should start a level, press on Point5, and aim at a spot on each wall 200 units above the muzzle from `BallFindWayModule.GetWordShootPos`. That puts the crossing well inside the drawn line. The test then checks the step between the last two active dots: it should point away from that wall (x times side is negative) and still go up (y is positive). It has to skip inactive pooled dots, and it runs for both signs in one test so neither wall can regress unnoticed.